When a stun and a damage-over-time status sit on the same enemy, their expiry is not reliable. Once the statuses run out, the enemy can stay held in place and unable to target, and the burn's end is not clearly bounded either. When a stun ends, the enemy should walk and target again. When a damage-over-time status ends, it should have dealt its full amount and then stop. This matters because a stuck or endlessly hurt enemy breaks wave pacing and balance. We also want a battle test that covers both statuses together, from start to finish.

Today `EffectStatusComponent.characterEntity` looks the character up through `status.targetEntity` every time it is read. That works while the status is alive. It breaks at teardown. When the status's object is destroyed, the `Status` beside the component can already be gone before the component's `OnDestroy` runs the undo. At that point `characterEntity` returns null, so the stun's release never reaches the enemy. The enemy probably stays `isFrozen` and unable to target. The DoT's cleanup has the same weakness.

My fix is to capture the character in `Init` into a private field, and have the getter return that field. The getter still fills the field lazily from `status` if it is null and a status exists, which covers a component read before `Init`. I considered two alternatives. One is to force the destruction order of `Status` and its components. Unity does not give that ordering reliably. The other is to move the undo into `Status` itself, which would touch every effect subclass. Keeping the reference where it is needed is the smallest change and works for all effect components at once. `Init` resets the field along with `effectEnded`, so a reused component won't point at a stale character.

The test needs to pin down the whole lifecycle on a real spawned enemy. It adds a one-second stun and a one-second DoT of 12, the DoT sourced from the second enemy. It checks that the right component types are chosen. It checks that the enemy is frozen and cannot target, and that its position does not move over 30 frames while its hp falls part way, which the bounds put near 24. Once `statusList` is empty and a frame has passed, the enemy must be unfrozen and able to target again, with hp near 18. After that it must walk roughly 30 units in x over 30 frames while its hp stays put. That last hp check shows the DoT has stopped. No engine exceptions may occur.